The write sequence that disables the external temperature options stores its status in the result partway through. Another write step follows, and the comment claims these are "the last two writes", which is misleading. The result should report the chain's outcome once, without stale intermediate assignments.

Right now each write to _HartDataSource feeds returnValue, and each step runs only while StatusCode.IsGood(returnValue) holds. So returnValue already carries the first failure forward. Copying it into result.StatusCode after the EnableExternalTemperatureforGasCalc write, and again after EnableExternalTempModulusComp, adds nothing. Each copy gets overwritten once later steps run. The comment is also wrong, because another guarded write follows these two. Whoever reads it could assume the status is final at that point.

I'll drop both mid-chain assignments and the comment rather than add more copies after every step. Then the result depends on a single place. I still need to confirm that result.StatusCode is set from returnValue after the last guarded step. If it isn't, I add one assignment there so failures are still reported. A test should make each write fail in turn and check that result.StatusCode matches that failure and that later writes are skipped.